The short OS version helper throws whenever the device's operating system string does not contain "OS", so callers crash on such platforms. It should return a sensible first version token from the string instead of failing, and keep giving "13" for Android strings.

GetOSVersionShort splits SystemInfo.operatingSystem on "OS" with empty entries removed and always reads parts[1]. When the string has no "OS" at all, the split leaves a single element and the index is out of range. The doc comment even says it throws if fewer than two parts remain. I'll read parts[parts.Length-1] instead. For the usual one-"OS" case, such as "Android OS 13 / API-33" or an "iOS 16"-style string, the last part is the second part, so results stay the same. For a string without "OS", the whole string is used and its first space-separated token comes back. I'm choosing this over a guard that returns an empty string because a token is more useful than nothing.

Behaviour does change when "OS" appears more than once, since the last segment now wins over the second. If the string is empty or is just "OS", parts is empty and the index is still negative. A last segment of only spaces would also fail at parts[0]. Tests should pin "13" for the Android example, and the escaped and unescaped outputs. They should also check that a string without "OS" returns its first token instead of throwing. The doc comment needs updating to match.